The battle mode data class exposes its list of hero-count modes (normal, advanced and supreme arenas) under the misspelled field name `HeroChoutlist`. The name should read correctly, matching its purpose and the neighbouring `CareerList`, so code using the list is easier to read and search. Behaviour must stay exactly the same.

`BattleModelData` builds three `BattleModelInfo` entries with `HeroCount` 10, 15 and 20 and appends each one to `HeroChoutlist`. The middle and high entries also take `UnLockDan` from `gameConfig[80]` and `gameConfig[81]`. The field name looks like a typo for "HeroCount list", and its casing does not match `CareerList`. I am only renaming it to `HeroCountList`. I leave the type, the initializer and the order of insertion unchanged, so the three entries and their values stay exactly as they are.

The field is public, so I can't stop at this class. `BattleModelMediator` reads `Count` and indexes into the list when it instantiates the item prefabs, so those references have to change too. I should search the whole project for any other use of the old name, including serialized or reflection-based access, which the compiler would not catch. A quick check afterwards is to open the battle mode screen and confirm that it still shows three items in the same order.